When the revoke-level settings for a task are loaded from the database, the level form shows the saved choices, but the object itself keeps its old level values. Later processing can then act on stale or default settings. The saved subfolder level and apply-mode choices should take effect on the object as well.

Right now the loader copies the stored values into local variables through CommonModules.DataAccess.GetSelectedRevokeLevels. It passes in the current RevokeSuffix and writes the result back to RevokeSuffix. It then uses bApplyUptoNlevel and the other flags only to tick the radio buttons on oLevelForm. The values for nSubfolderlevel, bApplyUptoNlevel, bApplyonNlevel, bApplyafterNlevel and bApplyLeafNodes never reach this object's own Subfolderlevel, ApplyUptoNlevel, ApplyonNlevel, ApplyafterNlevel and ApplyLeafNodes members. Anything that reads those members gets whatever they held before, unless the user opens the form and confirms it again. That is probably why the saved choices seem to be ignored.

The suffix already follows the pattern of reading into locals and then assigning back, so I'll apply the same pattern to the five level values right after the data-access call, before the form is set up. I still need to check whether the form's confirm path also writes these members, so the two paths don't disagree. A test should load a task with a stored non-default level and mode, then check that the object's members match the stored values without the form ever being opened.